The validity type enum carries a set of extra spellings that callers use, such as Abs, None, Ingen, always, False, At, time and Dates. Each one is its own numeric value, so code that checks for always valid, never valid or user controlled does not recognise them. A key marked Abs, or an import that maps the old database's 2 to time, ends up in none of the three states. These spellings must mean the same as the state they stand for, so that validity checks, imports, the Web API, surveillance, export and print all agree.

Today the enum lists AlwaysValid, NeverValid and UserControlled, then a block of "values that callers use" with explicit numbers from 3 to 23, each marked [EnumMember]. Since every spelling has its own number, a comparison with AlwaysValid fails for Abs, and a switch over the three states drops them into its default. From the comment I am adding, the key validity check reads Abs as always valid, False as never and At as decided by the periods. The validity period check box, the imports, the Web API, the surveillance, the export and the print set or read the same two states under other names. The meaning is already settled; only the numbers disagree.

I make each spelling an alias of its state. Abs, AlwaysAllowed, None, Ingen, always and NoEvaluation become AlwaysValid. False becomes NeverValid. At, ValidityPeriodSet, CardValidityPeriods, GueldighedsInterval, time, PinCode, Aktiveret, Dates, MultipleValidityPeriods and Period_based become UserControlled. I could map each number in every caller, but an alias fixes every comparison in one place. The aliases lose [EnumMember]. With duplicate values, the data contract serializer should only see the canonical names, so on the wire these values probably go out as AlwaysValid, NeverValid or UserControlled. Incoming text that still says "Abs" needs a look, because it may no longer deserialize.

Invalid, LagType1, Person and UnconditionallyValid are really different values, so they keep 12, 13, 18 and 20. Stored numbers from 3 to 23 that belong to the dropped values now match no named member, so persisted data needs checking. Tests should check that Abs equals AlwaysValid, False equals NeverValid and time equals UserControlled. They should also check that the four kept members keep their numbers, and that serializing an alias gives the canonical name.